Files in the EMat.iBrows_90_174 namespace, and in many others, import a lot of namespaces that nothing in them uses, such as EMat.Runtime, EMat.Dictionary.* and EMat.FormStack. This clutters the headers and hides the real dependencies. Only the imports that are actually used should remain.

This file's header imports a long run of EMat namespaces: Runtime, Dictionary and its Language, Extension, Color, Presentation, Font, Message and Global sub-namespaces, CommAreaParams, Parameter, ValueType and KmpTable. It also imports EMat.FormStack further down. I believe none of these supply types the file refers to. The System, System.Drawing, Microsoft.Win32, KMPRuntime.UI and KMPRuntime.Flow imports stay, and so does the plain EMat import. Several sibling files across the project carry the same kind of dead imports, so I am cleaning them together.

I prefer pruning the imports to leaving them or adding global aliases, because unused directives only add noise and a misleading picture of what the code depends on. The risk is a namespace that supplies a type or extension method that is easy to overlook. Extension methods are the likely case here, with EMat.Dictionary.Extension as an example. So the real check is that every touched project still compiles cleanly with no new unresolved names. Behaviour should not change.